The aspect crop tables in this class cannot be used: the first touch of the class fails while its static fields are being set up, most likely as a type initialisation error whose inner cause is a null reference, so no crop value for any sensor or aspect ratio can be looked up. Loading the class must succeed and each table must hold the crops computed from the intended width-to-height ratios. A note should also warn later editors that the field order matters here.

The class keeps a table, RATIOS, giving width to height for each E_ASPECT_RATIO_SETTING value, with 0 meaning the whole image, and makeTable uses it to build crop tables for a sensor size, a DC size and a TableKind. RATIOS is declared after the TableKind enum, well below the sensor size section. Those per-sensor tables are probably static readonly fields in that section, set by calling makeTable; I still need to confirm this. C# runs static field initialisers in textual order, so when those calls run, RATIOS has not been assigned yet and is still null. Indexing it throws, and the whole type fails to initialise.

PLAIN_COUNT and FIRST_DC are const, so the compiler inlines them and their position does not matter. I move them with RATIOS anyway, because they describe its layout of UNKNOWN and seven plain entries, then the DC entries from index 8, and they read better together. I could move the body into a static constructor, or make the tables lazy, but either one reshapes every table field for what is only an ordering fault. Moving the array above the first table is the smallest fix. I add a comment saying that the ratios must come before the tables, because nothing else in the code would stop someone moving it back down.

A test should touch the class so that its type initialiser runs, then check that this does not throw. It should also read a few entries and compare them with known values: a plain ratio such as 16:9 on the F23 table, a DC entry on the Tiger crop-on table, and UNKNOWN and ORIGINAL, which should give the whole image.